The view code-behind still logs alerts with the upper-case `LogLevel.ERROR` member. The logging enum is moving to PascalCase names (`LogLevel.Error`), so these calls need to follow. Otherwise the solution stops compiling or the naming stays inconsistent. Every error log written after an alert, such as the 0xBIV048 message, must still be recorded at error level with unchanged text.

In this view, three places show a RadWindow alert with the "Alert" header, owned by the main window. Each then writes the 0xBIV048 message from `ErrorMessageCodeCollection` through `Logger4Net.Write` at `LogLevel.ERROR`. Two of them return right after logging. The third sits deeper in nested blocks and does not return. The `LogLevel` member is probably being renamed to `Error` elsewhere, so the old spelling will no longer resolve.

I am changing only the enum member. The message lookup, the `ToString()` call, the alert setup and the early returns all stay as they are. I am not adding an alias or keeping an `ERROR` member for compatibility, because that would leave two names for one level. Sibling views in Rules, Controls and BIPerformance make the same change, and further files still need a look for leftover `LogLevel.ERROR` uses. Behaviour is unchanged, so there is nothing new to test. A build of the full solution would confirm that every reference resolves. It is also worth checking that the `Error` level still maps to the same logger output level.